In the achievement checks, the local variable names make the code harder to read. The loop over a selected row or column calls each card `rowCol`, as if it were a row or column itself. Elsewhere a cattery is held in a one-letter `c`. Rename these so that each name says what it holds. Behaviour must not change.

In the SelectRowCol branch, the code fetches the cards of the chosen row or column with Grid.GetCards and stores them in `rowCols`. It then loops with `rowCol`. Each element is really a card: the code reads its Data.Type, and for food cards it adds the CatCardFoodData Amount to matchCount. The name hides that and is easy to mix up with CurrentColRow. I'll rename the collection to `cards` and the loop variable to `card`, and adjust the alignment of the assignment.

The position logic (Y for a row, X for a column), the IsMatch call and the food counting all stay exactly as they are. I'm not changing the fact that food counts by Amount rather than as one. Two sibling achievement checks use a `GameCattery c`, and I'll rename those to `cattery` in the same pass for consistency. This is a rename only, so existing tests should pass unchanged. A test counting a row with mixed food and non-food matches would confirm that the result stays the same.